The linear layout puts its children in the wrong places for several alignments. In a vertical layout set to middle, the children pile up on one spot instead of forming a column centred on the screen. Top alignment spaces them much too far apart. Centre and right horizontal alignment in a vertical column land off-centre or past the edge. In a horizontal layout, right alignment pushes the row off the right side. Children should line up one margin apart and sit flush against the chosen edge or centre, so prefabs using these alignments look right.

In the vertical branch, the middle case sets centerHeigth to half the rect height minus half the stacked height. That start sits below the middle, but the column then grows downward. Worse, the per-child stepping only runs for top and bottom, so under middle lastHeigthPosition never moves and every child gets the same y. For top, each child steps down by half its height before placement and by a full height after. That makes centre spacing one and a half element heights, not a full height as the comment claims. Horizontally, center uses the same formula as left, so the column hugs the left margin. Right subtracts usedWidth from lastWidthPosition, which probably pushes it off by a whole used width.

I want middle and top to share one stepping rule: move down half the child's height, place it, then move down another half plus computedMarginsY. Neighbours then sit exactly one margin apart. I do this by testing verticalAlign != bottom, not by adding a third branch, and I give bottom the same margin-aware step upward. For middle, the start becomes half the rect height plus half the stacked height, so the column is centred. If the children overrun, I cap that with Mathf.Min against computedHeight so the column starts at the top of the computed height and does not climb off screen. In the vertical layout, centre alignment becomes simply centerWidth, and right places the child half its width in from lastWidthPosition.

In the horizontal branch, right alignment starts at mRect.width and places each child half a width to the left of lastWidthPosition. Because lastWidthPosition probably advances rightward, the row runs past the right edge. I start at mRect.width minus sumElementsWidth and place children half a width to the right, the same as left alignment, so the row ends at the edge. I should check that sumElementsWidth includes whatever margins the stepping adds, or the row will miss the edge by a margin.

A test should build a layout the way a prefab does, with a panel, a UI camera and two sized sprite elements. It should read the children's screen centres. For vertical, centre and middle, both x values should be the screen centre, the y gap should be one child height plus the margin, and the mean y should be the screen middle. A top-right case should check that the children hang from the top margin one margin apart and sit against the right margin, including when they are shrunk to fit.